Pipes that have sprinklers along them are classified as "erogatrice" delivery pipes and styled CondottaErogatrice. They should be labelled as pipes with point sprinklers, with a matching type name and style. Otherwise the drawing and the type code derived from the pipe type mislabel these pipes.

Right now, when a line ends up with at least one sprinkler in line.Irrigatori, the object gets Tipo "erogatrice" and Stile "CondottaErogatrice". A line with none gets "secondaria" and "CondottaSecondaria". The problem is that "erogatrice" describes a delivery pipe, but these lines really are pipes fed by point sprinklers. Renaming only the style or only the comment would not be enough. Tipo is a string that other code branches on. The code that maps Tipo to numeric codes checks for "erogatrice" to add 647, so it has to switch to the new string "con irrigatori puntuali" at the same time. If it doesn't, these pipes silently lose their code.

The secondary branch stays unchanged. I also need a style named CondottaIrrPuntuali to exist wherever styles are defined. That probably still needs a look, along with any other comparisons against "erogatrice" elsewhere in the project. A test should check two things: a line with one sprinkler gets the new Tipo and Stile and maps to 647, and a line with no sprinklers stays secondary and maps to 147.